The example factory in HttpClientWithMyDnsResolver names its lambda parameter "hander", a misspelling of "handler". Since this code is meant to be copied by users as a sample, the typo spreads and looks careless. The parameter should be spelled correctly everywhere it is used.

CreateHttpClientWithMyDnsResolver_just_an_example passes a lambda to the HttpClientWithMyDnsResolver constructor. The lambda takes a parameter named "hander" and pattern-matches it against HttpClientHandler, where it turns off AllowAutoRedirect, and against SocketsHttpHandler, where it sets ConnectTimeout to ten seconds. The comment above it says the base passes its SocketsHttpHandler, so only that branch runs. The name is simply misspelled. The fix is to rename the parameter to "handler" in the declaration and in both type checks, which leaves behavior exactly as it is.

The lambda parameter is local, so no caller depends on its name. Related files probably share the same misspelling, and the base class name HttpClienttWithCustomDnsResolver has a doubled "t", but renaming that type would break callers. I keep that separate and will look at it on its own. No new test is needed beyond confirming the project still compiles and any existing tests still pass.